The generated LinqToXsd types in the evlaVan namespace do not agree on how they report their schema origin through IXMetaData.TypeOrigin. Inline types return SchemaOrigin.Anonymous, and other types return values such as LocalType, LinqToXsd or XsdSchema. Every generated type should report SchemaOrigin.Fragment, so that code reading TypeOrigin sees one consistent value.

In this file, two nested types implement the explicit Xml.Schema.Linq.IXMetaData.TypeOrigin getter, and both return SchemaOrigin.Anonymous. Across the evlaVan generated code, the same getter returns a mix of values: Anonymous, AnonymousType, Local, LocalType, LocalElement, LinqToXsd, ClrType, WSDL, Directive, UseTypeMemberInstead and XsdSchema. Some of these carry comments that explain the reasoning, for example "local type declared inside its parent". Because the values vary, any consumer that branches on TypeOrigin behaves unpredictably. The fix is to return SchemaOrigin.Fragment from every getter. I could compute a value from the element's nesting or context instead, but that only keeps the variety the task wants removed.

The change itself is one line per getter. The DebuggerBrowsable attributes and the other members stay as they are. I still need to confirm that Fragment exists on the SchemaOrigin enum. In the other files, I should either remove or reword the comments that justify Anonymous, Local, WSDL or Directive, because they will no longer be true. A test should load each generated type through IXMetaData and check that TypeOrigin is Fragment. It should cover nested anonymous types like the two here as well as top-level types.